Our JSON builders (DataTable rows, object lists, menu trees, tree nodes) escape values with a small hand-written helper in `JsonText`. We'd rather rely on the framework's standard JavaScript string encoder than maintain our own character rules. The helper should go away entirely. Output must still be valid inside both double-quoted JSON strings and the single-quoted strings in the menu tree.

This file turns a DataTable into JSON in two shapes: an array of value arrays, and an array of objects keyed by field name. Each cell value `_dt.Rows[i][strField[j]]` goes through `JsonText.Escape`. That helper runs `Convert.ToString` on the object, backslash-escapes `\` and `"`, and writes `'` and control characters as `\uXXXX`. The other builders call the same helper, so it needs to be replaced everywhere at once, and then its definition can be deleted. The id formatter in `JsonText` also calls it. That call can use `HttpUtility.JavaScriptStringEncode(text, true)`, which adds the surrounding double quotes itself.

I'm using `HttpUtility.JavaScriptStringEncode` rather than keeping or extending the custom loop. It handles quotes, backslashes, the apostrophe and control characters, which covers what the single-quoted menu tree relies on. The encoder takes a string, not an object, so each value is wrapped in `Convert.ToString`. This keeps the old handling of null and `DBNull`, both of which become an empty string. Each file needs `using System.Web`, and the project's reference to the System.Web assembly still needs checking.

Tests should build rows containing a double quote, a backslash, an apostrophe, a newline and a `DBNull`. They should check that both output shapes parse as JSON and round-trip to the original text.